When the same component type is requested as a singleton from different places, for example through both the plain and the interface-typed singleton accessor, or under different namespaces, more than one instance of it can end up in the scene. Each type should have exactly one live instance, whichever accessor creates it first.

Both creation paths, the one that returns T and the one that returns it as interface I, currently go straight to SingletonManager.GetSingletonContainer(typeof(T).Namespace) and call AddComponent(typeof(T)). The existing comment notes that the manager builds only one container, named after whichever singleton is created first. Each generic instantiation keeps its own cached instance field. So when a second Singleton instantiation, perhaps one from another namespace or the interface variant, asks for the same T, its field is still null and it adds another copy of the component. That gives two live objects that each think they are the singleton.

The fix is to look for an existing object of type T with UnityEngine.Object.FindObjectOfType before adding one, and fall back to AddComponent only when none exists. I apply this to both accessors so they behave the same. A test should request T through both accessors and check that they return the same object and that only one component of T exists. It should also check that the first request still creates the component when none is present.